Working with ComponentCtrl from scripts is more verbose than it needs to be. Activating an object always needs an explicit true. Changing a label always forces a new effect colour, even when the caller only wants new text and colour. Components can only be registered in bulk, so objects created or destroyed at runtime cannot be added to or dropped from the lookup one at a time. The sprite-change parameter name also does not match the project's key_/isActive_/value_ convention. The goal is shorter call sites, per-component registration, and label updates that leave the outline colour untouched when none is given.

Today SetActiveObject<T> needs both the object name and isActive_. ChangeLabel needs a text colour and an effect colour, and always writes effectColor. The only way to fill m_componentHash is the bulk path, which walks the found components and adds any whose MakeKey<T>(transform.name) key is missing. ChangeSprite takes a trailing bool named isFit_ that picks between fitting the sprite size and just swapping the name. Sibling classes are moving the same way: ActiveNodeObject, PartsActive and BeginGuardFadeIn gain defaults, and a caller of OrderActiveNode now passes key_, isActive_ and value_ by name.

Defaulting isActive_ to true is harmless, since every existing caller passes it. For ChangeLabel I make the effect colour a nullable Color defaulting to null, and I only write effectColor when a value is supplied. This keeps the label's existing outline instead of clobbering it. A Color argument converts implicitly, so current callers compile unchanged. I am renaming isFit_ to value_ only to follow the naming pattern. Positional calls are unaffected, but any caller that names isFit_ will stop compiling, so I still need to search for that.

For single registration I add a method that creates the Hashtable if it is null and adds the component under MakeKey<T>(component_.transform.name) only if that key is absent. This mirrors the bulk path rather than overwriting. A matching remove method does nothing when the table is null. The key depends on the T used at the call site and on the object's current name. So removal must use the same T and the same name as registration, or it misses. Removal drops whatever is stored under that key, even if another object with the same name took the slot. A second add for a name that is already used is silently ignored.

A test should pin down several behaviours:
- SetActiveObject<T>(name) activates the object.
- Adding a component to a controller with no hash makes AccessComponent<T> find it.
- A duplicate-name add keeps the first entry.
- After a remove, the lookup no longer finds the component.
- Calling remove on an empty controller does not throw.
- ChangeLabel without an effect colour leaves effectColor as it was, and with one sets it.